The online-mode test, job9, ends its check by restarting the fake SCS2 server so that the cyclic reads fail. This teardown of a shared server from inside one test is heavy. It also depends on how clients reconnect, and on counting finished commands across a reconnect. The test should still prove that online mode polls and writes, and that a communication failure raises the deviceCommError problem and takes the manager out of online mode. It should get that failure from the simulated device, without tearing down the server.

Right now job9 calls restartServer, which stops and closes the shared CTCPServer and starts a new one on the same port. It then waits for deviceCommError with isOnlineMode false. After that it waits for two more finished commands past the point of the problem, goes online again, and checks that a fresh value of 10;1 shows up as parameter 5. That last stretch tests reconnecting, not the problem path. It couples this test to socket teardown, and it leaves the server swapped out for every later test. The helper exists only for this test, so I'll remove it from the shared fixture along with the bookkeeping around nDoneAtProblem.

The simulated device already has a way to fail: setting device.errorText makes it answer with errors. Setting it to "broken" should make the cyclic reads fail while the connection stays up, which raises the same deviceCommError. Each failed cyclic read may raise the event again before polling stops. So after the first one I'll wait a couple of seconds and then assert that online mode is still off. That checks that repeated events don't leave the manager half-online.

The finally block must clear errorText so later tests see a healthy device. Since online mode normally ends on its own here, goOffline and the wait for the stop-and-disconnect count should only run if the manager is still online. Waiting for two more done commands that never come would hang the cleanup. The rename to job9_onlineModePollsWritesAndEndsOnADeviceError says what the test now pins down: polling and writes work, and a device error ends online mode for good.